TabPanel uses placeholder local names that make its code hard to follow: the GameObject created from the prefab is called gameObject2, and the index of the clicked tab button is called num. Give these locals descriptive names so readers can see their purpose without tracing the code. The panel must behave exactly as it does today.

At present the setup path instantiates the prefab into a local called gameObject2. It sets that object's name and deactivates it. It parents it to transform.parent, zeroes its local position and sets its local scale to one. It then pulls the TabPanel component into m_realTabPanel. In the button handler, num holds m_tabButtons.IndexOf(btn). The loop compares num with each k to enable or disable the matching entry in m_tabContents, then assigns num to m_curTab before the switch callback fires. Neither name says what it holds. I am renaming gameObject2 to panelObject and num to tabIndex. The alternative would be to lose the locals and chain calls off Instantiate or IndexOf directly, but that repeats work or makes the code longer, so renaming is the smallest clear fix.

Both variables are method-local, so nothing outside these methods can refer to them. I need to rename every use consistently and check that neither new name collides with another local in the same scope. The tidy-up of SICKROOMVOID to SICKROOM_ID in Door belongs to the same effort. Behaviour should not change at all. That includes the case where IndexOf returns -1: no content is enabled and m_curTab becomes -1, just as before. A test only needs to confirm that clicking a tab still enables the matching content, sets m_curTab, and passes the same index and name to the switch callback.